The pause screen's NEW GAME and MAIN MENU end the current run at once, with no question asked, so one mis-tap throws a run away. They should ask "LEAVE THIS RUN?" first. YES leaves as today. NO stays on the pause screen with the game still paused.

A paused tutorial run can't be restarted at all. Pausing in the tutorial shows the "EXIT THE TUTORIAL?" pop-up, not the pause screen, so its RESTART never appears. That pop-up needs a RESTART that starts the tutorial run again from the beginning.

Finally, while the tutorial setting is on, PLAY should first show the existing "NEED HELP? TRY THE TUTORIAL" pop-up, which is built but never shown.

Today the pause screen wires two buttons straight to the pause screen's LeaveGame. RestartButton ("NEW GAME") also carries a UIMenuMessage with TargetMenu Powerups and TargetMenuInTutorial HUD. LeaveButton ("MAIN MENU") targets Main. Nothing sits between the tap and the end of the run. The tutorial branch on RestartButton is in practice dead: pausing a tutorial run brings up PopupExitTutorial rather than the pause screen, so that label and target are never reached. PopupHelp is created but nothing opens it.

For the confirmation I want one shared pop-up, "LEAVE THIS RUN?" with YES and NO. Its proceed call goes to the pause screen's LeaveGame. Both buttons then become plain menu buttons, each with its own target menu and pointing at that one pop-up. This keeps the run-ending call in a single place, instead of two Button calls that each invoke LeaveGame directly. The pop-up is opened by a button rather than by menu type, so it gets MenuType.None and an explicit name, PopupLeaveGame. That name gives tests stable LeaveGameProceed and LeaveGameCancel buttons. Probably the UIMenuMessage then shows the pop-up and only navigates to its target on proceed. I still need to confirm that in the menu code, along with the new Popup and PopupInTutorial members and the named Popup overload. RestartLabel is still taken from the restart button's label. I should check what the pause screen still does with it now that the tutorial case is gone.

The tutorial restart belongs on PopupExitTutorial itself, since that is what the player actually sees. I add a RESTART button that hides the pop-up and carries a UIMenuMessage targeting HUD both in and out of the tutorial. That way it resumes into a fresh tutorial run and doesn't depend on how the tutorial flag is read at click time. The pop-up keeps SupportsBack false.

For PLAY, I attach PopupHelp to the main menu PlayButton's message as the tutorial-only pop-up. This means every path through PLAY now goes via HelpProceed while the tutorial is on. That touches the shared run-start helpers and the individual flows across the menu, gameplay, sharing and start tests. Every use of LeaveButton now also needs LeaveGameProceed.

Tests should pin down several things:
- After PLAY, Popup is PopupHelp while Current is still Main.
- LeaveGameCancel leaves Current at Pause with GameState Paused.
- LeaveGameProceed reaches Main with LastGameStatus Quit.
- Pausing a tutorial run and clicking ExitTutorialRestart closes the pop-up and keeps the tutorial active.
- That restarted run is back to Running, with the vehicle near the start, z between 1 and 30.